The DICOM file-creation helpers have confusing local names. In both the single-image builder and CreateDcmFileFromBmp, the UID generator variable is called d2crdUid, a name that is unclear and says nothing about its purpose. CreateDcmFileFromBmp also has a misspelled parameter, intanceNum, which shows up in IntelliSense and in named-argument calls. Please give these clear, correctly spelled names so the code reads cleanly and the public signature looks right. The generated DICOM output should not change at all.

Today both methods create an rzdcxLib.DCXUIDClass, hold it in a local called d2crdUid, and call CreateUID(UID_TYPE.UID_TYPE_INSTANCE) on it to fill the SopInstanceUid element. It is unclear what "d2crd" is meant to stand for, and a reader cannot tell the object's role from it. In CreateDcmFileFromBmp, the int parameter intanceNum is written into DcmTag.InstanceNumber. That name is just a typo for "instance". None of this is a bug. It is naming that makes the code harder to read.

I'll rename the local to uidGenerator, which matches the comment above it ("The UID generator produces the instance UID…"), and rename the parameter to instanceNum. Both are pure renames. The DCXUIDClass construction, the CreateUID call and the InstanceNumber assignment stay exactly as they are, so the SOP Instance UID and Instance Number written to the file are produced the same way. I'm not changing the type to the concrete class or inlining the generator. A named local keeps each method's structure intact and limits the change to naming.

One edge case matters. Renaming a public method's parameter is source-breaking for any caller that passes it by name (intanceNum: …), so I still need to search the callers of CreateDcmFileFromBmp. Positional callers are unaffected. Alongside this, I'm also dropping a redundant .ToString() on NTAccount's Value in another file, which is already a string. There is no new behaviour to test. A build plus an existing round-trip that creates a DICOM from a BMP and checks that the InstanceNumber equals the passed value and that a SOP Instance UID is present is enough to confirm nothing moved.